Across the MyMath library, many small factory and conversion methods build a value, store it in a throwaway local, and then return that local on the next line. This adds noise and makes the math harder to scan. The helpers should return the constructed value directly, in a consistent style across the library, with no change to results or public signatures.

In this file, VecToso3 builds the skew-symmetric Mat3x3 from omg into a local named result and then returns it. so3ToVec does the same with a Vec3f local named omg. VecTose3 computes omghatmat via VecToso3, assembles a Mat4x4 with the twist's Unit_Vel_m_s in the last column, stores it in result and returns it. None of these locals is read or changed in between, so they are pure ceremony. I fold each into a direct return of the same constructor call with the same array literal. The element order, the signs and the zero bottom row of the se(3) matrix stay exactly as they are. I keep omghatmat in VecTose3 as a named local, because it is indexed nine times and inlining it would recompute VecToso3.

The same cleanup applies elsewhere in the library, in the Mat3x3 times Vec3f operator, Quat.GetRotation, Frame.GetTFRigid, and RigidTransform's rotation factories, Translate and the array getters. These are behaviour-neutral. The existing tests should pass unchanged. At most, a check that VecToso3 and so3ToVec round-trip, and that VecTose3 puts the velocity in column 3, pins down that nothing moved.